Each printed form takes its page width from the shared PrnDoc's default page settings, not from the print document that actually draws it. When the paper sizes differ, columns and lines are laid out for the wrong width. Each form should size itself from its own document's paper. The logo path should also be built robustly.

In this print routine, W_Page is read from PrnDoc.DefaultPageSettings.PaperSize.Width. The page being drawn belongs to PrnDoc2, though. If PrnDoc2 is set to a different paper size than PrnDoc, the column widths derived from W_Page are wrong for the paper actually in use. The fix is to read the width from PrnDoc2 itself. Several sibling print routines have the same mistake, each with its own document: PrnDoc_Vat_And_Bill, PrnDoc_full and PrnDoc3. I'll correct those together. One of them carries a comment that says the width comes from PrnDoc rather than from the document being printed, and that sentence needs to go. I'll keep the unit note, since PaperSize.Width is in hundredths of an inch and that matches the drawing units.

The logo load currently concatenates StartupPath, a backslash and the file name. I'll switch to IO.Path.Combine so separators are handled uniformly, and apply the same change in the startup code that computes logo_wide. That startup code divides by HorizontalResolution, so it also needs a 96 fallback when the resolution is zero. A test should set PrnDoc2 to a paper size different from PrnDoc and check that the layout follows PrnDoc2.